A conkeyref that names only a key, with no element part, does not work when the key's href already points at an element, for example a keydef with href "shared.dita#shared/p2" used as conkeyref="kf". The reference should pull in that element just as conkeyref="k/p2" does for a key that points at the whole topic. The result should be the same shared snippet. Today the fragment in the key's link is lost or rewritten, so the content is wrong or missing. Maps that define keys straight to reusable paragraphs depend on this form.

In the conkeyref handling, once the key is found, the code always strips everything after '#' from key.Link whenever the link has one. It then rebuilds the reference from the remaining key parts. If the result has no '#', it turns the last '/' into the fragment separator. That works for the "key/element" form, where the element id comes from the conkeyref itself. For a single-part conkeyref the key link's own fragment is the only thing naming the element, and stripping it throws that away. With no '/' left to rewrite, LastIndexOf gives -1, which the existing comment already notes. So the lookup probably ends up pointing at the whole file or at nothing useful.

The simplest fix is to look at keyparts.Length. The fragment is stripped, and the '/' is rewritten, only when the conkeyref has more than one part. A single-part conkeyref uses the key's link as it stands. I would rather not parse and merge the two fragments, because the key's fragment is already in the "#topic/element" form the rest of the path expects. For safety I also want GetIdFromFragment to return an empty id for an empty fragment rather than fail on Substring(1), since an unusual link could reach it empty. I'll update its summary to match.

The test extends the existing conref/conkeyref scenario. It adds a keydef "kf" pointing at shared.dita#shared/p2 and a `<p conkeyref="kf"/>` placed after the existing "k/p2" one. Both should produce snippetBlocks whose src is ../Resources/Snippets/shared_p2.flsnp, at positions one and two. The whole-topic section conref moves to the third snippetBlock, still whole_whole.flsnp. The remaining assertions about the table row and whole-topic links should still hold.